The language-check properties in LocalizationFish answer for the wrong language. A property that should be true only for German is true for Spanish, and the reverse. The checks for Japanese, Korean, Portuguese, Russian and Simplified Chinese are shifted the same way. Language-specific handling therefore runs for the wrong players. Each property should be true exactly when the selected language is the one it is named for.

Each of these getters compares LocalizationFish.language against a single LANGUAGE_OPTION value. The values are assigned out of step with the properties they sit in. The first two swap SPANISH and GERMAN. The five getters further down read RUSSIAN, ZH_HANS, INDONESIA, PORTUGUESE and JAPANESE, but they should read JAPANESE, LANGUAGE_KOREAN, PORTUGUESE, RUSSIAN and ZH_HANS. That looks like the values were written against a different ordering of the properties. Callers most likely pick a property by its name, so the fix belongs in the comparisons. I want the property names and call sites left as they are. Renaming the properties to fit the current values would mean editing every caller, and it would keep the confusing layout.

Two consequences need a look. After the fix, none of these seven getters tests INDONESIA, and LANGUAGE_KOREAN is newly tested. I need to confirm that Indonesian is still covered somewhere, possibly by one of the getters I am not touching. Otherwise Indonesian-specific behaviour quietly disappears. The Korean option has a LANGUAGE_ prefix that none of the others have. The reason is unclear, but I should check that it is the right enum member. A test should set language to every LANGUAGE_OPTION value in turn. For each one it should assert that exactly the matching property returns true and every other language property returns false.